The test `DroppedPictureIsShownWithItsFrame` builds its own `DataObject` and `DragEventArgs` by hand because the `_Drop` helper only handles a single path. Tests that drop several files should use the same helper, so the drop setup is kept in one place and reads clearly.

Today `_Drop(string strPath)` wraps one path in a one-element array inside a `DataObject` with `DataFormats.FileDrop`, then raises `OnDragDrop` through `_Raise` with Copy effects. `DroppedPictureIsShownWithItsFrame` needs two paths, the generated picture and "other.png", so it repeats that whole construction inline. I want the helper to take any number of paths, and I'll do it by changing its parameter to `params string[] astrPath` and passing the array straight to the `DataObject`. Existing single-argument calls should keep compiling as they are, and I won't need a separate overload.

After that, the multi-file test becomes a single `_Drop` call with the picture path and "other.png". Its assertions, the 40×30 image size and the crop rectangle starting at origin, stay the same, so the test still checks that only the first dropped file is loaded. Calling `_Drop` with zero arguments would now compile and produce an empty file list, but no test does that.